The API layer still types its internal enum conversions against the old `IxviLor.ClientGlobals` definitions. The shared internal enums now live in `IxviLor.Globals`, and the rest of the API has moved to them: transaction types, tracking, license types, permissions and autobuild.

While the conversion helpers return the old types, their results don't line up with the values callers compare against or pass on. Every internal conversion, including the accounting-module option read, should produce the `IxviLor.Globals` enum types, so the API builds and behaves consistently against a single set of definitions.

Each converter in the conversions region of `ConversionUtilities` takes an `Object`, usually a raw `DataRow` value, and applies `CType` to an `IxviLor.ClientGlobals` enum. This covers tracking, transaction type, item type, transaction detail type, SL transaction type, license type, cost method, MIXCHKDB mode and error level. `GetAccountingModuleOption` does the same to `ClientGlobals.gAcctModules` with a value from `MIConfigManager.Options`. `ConvertToInternalAutobuild` differs: it takes a typed public `Autobuild` and maps it by underlying number.

The problem is a type mismatch. The callers in the `MI_IAPI` partial class are moving to `IxviLor.Globals`. They compare the converters' results against `gItemTrack.NONE`, `gItemType.kItemTypeWIP` and `gMILOGDTypes.kMILOGDType_DisassemblyIssue`. They also pass `ConvertToInternalAutobuild` output into `DoDirectItemTransfer` alongside `gTransTypes.WASTE_STK`. A helper that still returns a `ClientGlobals` enum either fails to compile against those or silently depends on cross-enum conversions, so the return types have to follow.

The simplest consistent fix is to retarget each signature and each `CType` to the matching `IxviLor.Globals` enum and leave the bodies otherwise alone. Alternatives include an `Imports` alias, or keeping the `ClientGlobals` types and adding a mapping layer into `Globals`. The mapping layer would keep two parallel enum sets alive and double the places a value can drift. The alias would hide which namespace is meant while both may still exist. Fully qualifying `IxviLor.Globals` matches how callers already write `IxviLor.Globals.gPermissions`, and it keeps the module's intent explicit.

The main risk is numeric drift. These casts preserve the underlying integer, not the member name. Each `Globals` enum therefore has to assign the same numbers the database and config store for `type`, `track` and the option values. Some members were renamed, such as `ITEM_DISPN` to `DISPENSE_STK`, `ITEM_SCRAP` to `WASTE_STK` and `kItemTrackNone` to `NONE`. Those renames are harmless only if the numbers match, so I still need to check each pair. The Autobuild doc comment already says that converter depends on shared numeric values between `Autobuild` and the internal autobuild enum. That assumption now applies to `Globals.gAutoBuild`. The permission fallback elsewhere also writes `CType(1, gAutoBuild)`, so value 1 needs the same meaning there. `CType` from a boxed DB value should behave as before, since only the target type changes.

Beyond this module, the callers need to move in step. They use the `Globals` member names for transaction types and tracking, and the new license and permission identifiers for the permission checks. They also call `GetFormattedStringFromFieldMask` unqualified instead of through `MITblDefManager`. Any other code that stores a converter's result in a variable declared as a `ClientGlobals` type probably needs its declaration updated too, so a search for remaining `ClientGlobals` references is worth doing.

A test should feed each converter known integer codes and assert it returns the expected `IxviLor.Globals` member. The tracking "none" value should come back equal to `gItemTrack.NONE`, and the WIP item type should match `gItemType.kItemTypeWIP`. It should also check that every public `Autobuild` value maps to the `gAutoBuild` member with the same number. For `GetAccountingModuleOption`, a stubbed option value should come back as the expected `gAcctModules` member.